The statistical visitor report does not come back in the shape the report reads. It returns one row per day and company, with a date column and a visit count. The report wants one row per day, totalled across the selected visitors. Each row should carry the day as yyyy-MM-dd text, its month, and the count. Until then the report cannot show daily totals correctly.

Today VMS_Report_Statistical groups visitors by DATE(CheckIn) and CompanyName. It returns the raw SQL columns VisitDate, CompanyName and Visits. Two visitors from different companies on the same day become two rows, and the date comes back as a database date value rather than the text the report matches on. The report expects ReportDate, ReportMonth, TotalCount and Value. Those names probably come from the report definition, so I would rather reshape the result than change that definition. I drop CompanyName from the grouping so the day is the only key; the company and name filters still narrow the rows first. Then I build a fresh DataTable with string columns. ReportDate is yyyy-MM-dd, ReportMonth is the first of the month, and the count is written into both TotalCount and Value. Because every column is text, comparisons must be made against strings.

The test inserts three check-ins under a unique company name: two on one day and one two days later. It then asserts per-day totals of "2" and "1" as strings, and that ReportMonth parses to May. Afterwards it deletes those rows.